When reading the saved enroll state from the local SQLite database fails, GetEnrollState sleeps for a second and calls itself again with no limit. A persistent error hangs the caller or recurses forever. A failure should behave like "nothing saved", and connections should not be left open.

Right now GetEnrollState opens a fresh SQLiteConnection to ValberioDB.db3 in MyDocuments on every call and never disposes it. It creates the EnrollState table if it is missing, queries it, and returns null when nothing matches. The catch blocks the thread with Task.Delay(1000).Wait() and then calls GetEnrollState(response) again. If the error is not transient, such as a locked or corrupt file or a bad path, this recursion never ends. It also piles up undisposed connections, which probably keeps the file locked and makes the retry fail again. The same pattern is in the Api-side GetEnrollState, so both copies need the same fix.

I'll wrap the connection in a using block so it is closed on every path, including an early return or a throw. I'll also make the catch return null. Callers already treat null as "no local state", so they need no new case. I'm not adding a bounded retry: the unbounded retry is the problem, and a bounded one would still block the caller. The unused ex variable goes away too. A test should pin down that an exception from the database makes the method return null promptly, with no recursion.